When a dungeon entity is loaded, its node's BehaviorTree gets the shared behavior tree asset directly as its external behavior. Loaded entities should each run their own initialized copy, so that runtime state does not leak into the asset or other entities.

Right now, when activeBehavior on the receiver (the loaded object) is non-null, the code assigns newData.activeBehavior.behaviorTree straight to ExternalBehavior on the node's BehaviorTree component. That hands over the asset reference itself. Any variables or task state the tree changes at runtime then live on the shared asset. Every entity pointing at that asset shares them, and in the editor they can even persist. The comment above the check states this no-copy behavior, so it needs to change too.

The fix is to assign UnityEngine.Object.Instantiate of the asset and then call Init() on the new ExternalBehavior, since a fresh clone probably needs initializing before use. I'll keep the existing null check on this.activeBehavior and leave the rest of the method, including Inject(oldData, newData), as it is. A test should load two entities that use the same tree and check that their ExternalBehavior objects are distinct from each other and from the asset.